Form1.GetFromXML cannot read the project's own sample list of STKUSER records. That sample's root element is ALLSTKUSERS, not ArrayOfSTKUSER. GetFromXML should return every user in such a list whatever its root element is called, and the test covering this should run instead of being skipped.

The test GetFromXML_ReadsTheThreeUsers is skipped today. RA's XMLHelper.DeserializeObjectList builds an XmlSerializer for List<T> with no root override. That serializer probably expects the default root, ArrayOfSTKUSER, so the ALLSTKUSERS sample is not read as a list of three users. The fix belongs in the helper and not in Form1 or the test data. Renaming the root in the sample would hide the problem, and real inputs may use other roots. So I make the helper parse the XML once, take the root element's local name, and pass it as an XmlRootAttribute to the serializer. That way any root is accepted, including ArrayOfT.

Input that is not well-formed will now throw at the parse step rather than inside Deserialize, which is probably acceptable. With the helper fixed, I remove the Skip from the test. It then checks that all three STKUSER elements come back, with PId 63, 2924 and 37857 and their Persian FN values intact.